Simplify the affix value rounding in the item generator. It currently casts `ItemStat` values to `int` just to compare them, which adds noise to an already dense line. The stat ordering check should read directly on the enum. Rounding results must stay exactly the same.

In the affix loop, `v` is rounded in one of three ways. CritChance keeps 4 decimals. Stats up to and including `ItemStat.Wis` in enum order become whole numbers of at least 1. Everything else keeps one decimal. The middle branch compares `(int)a.Stat <= (int)ItemStat.Wis`. C# already supports relational operators on values of the same enum type, and it compares them by their underlying values. So `a.Stat <= ItemStat.Wis` gives the same result without the two casts. The companion cleanup elsewhere shortens `System.Math` to `Math`, and this is the same kind of tidy-up.

Neither comparison form removes the dependence on enum order, and the comment already warns that reordering `ItemStat` changes the behaviour. I keep that comment. The `<=` stays inclusive, so Wis itself still rounds to a whole number. A test should generate affixes for Wis, for a stat after Wis, and for CritChance, and check each rounding rule. That includes the minimum of 1 when a low roll rounds to 0.